The glam strength default of 50 and the GIF frame time of 500 ms are written as bare literals in several request records. These copies can drift apart. Every request type should take its defaults from one shared place so that a single tuning change reaches them all.

Right now SingleRequest and GifRequest each set GlamStrength = 50 in their own declarations, and GifRequest also sets FrameMs = 500. The boomerang, template print and design print requests repeat the same 50. Nothing ties these numbers to one another. Someone who changes the glam default in one record could easily miss the others, and then a single shot and a GIF of the same session would silently come out with different strength. I am pointing GlamStrength at CaptureLooks.DefaultGlamStrength and FrameMs at Compositor.DefaultGifFrameMs. Each constant lives next to the code that uses its value. Optional parameters need compile-time constants, so these must be const fields, not static properties.

The same cleanup touches VideoClipComposer. Its 1080/1920 overlay shape check should use VideoClipPlan.ShortSide and LongSide. Its hald cache filename should drop the int cast on HaldLevel, which probably means HaldLevel becomes an int constant. If so, the generated name should stay the same, and that is worth checking. A test should assert that a default-constructed request carries 50 and 500, so the values themselves don't shift.